The control panel screen keeps the view model's property-changed subscription alive after the activity is gone, so every destroyed instance stays in memory. Rotating the device also stops a running connection, because destruction always counts as closing the screen, and a recreated screen does not keep the display awake for a connection that is already running. Rotation should leave the connection running and the screen awake.

Today OnCreate subscribes an anonymous lambda to ViewModel.PropertyChanged. The lambda toggles KeepScreenOn when IsConnectionStarted changes, and it is never removed. Its own comment admits that it pins the activity for as long as the view model lives. OnDestroy stops the connection whenever IsConnectionStarted is true, and that includes a configuration change such as rotation, where the view model probably survives but the activity does not. A freshly created activity only reacts to future changes. If a connection is already running, its window never gets the KeepScreenOn flag.

I'll store the handler in a field so OnDestroy can unsubscribe the same delegate instance. An inline lambda can't be removed. After subscribing, I'll check IsConnectionStarted once and add the flag if it is true, so a recreated activity starts in the right state. In OnDestroy I'll guard the stop-connection branch with !IsChangingConfigurations, so only a real close ends the connection. The unsubscribe must run unconditionally, since even a rotating instance is being thrown away. Tests should cover three things: after a rotation the connection is still running and the flag is set; after the user finishes the activity the connection is stopped; and destroyed instances no longer receive property-changed callbacks.